Several scripts use throwaway or misleading local names: tpRainObj for the camera object, li, mD and va for the data lookups, and Test, temp2 and clone1 elsewhere. They also carry redundant casts and split declarations. The code should say what it holds, with behaviour left exactly as it is, so the next person reading the input and sound handling isn't misled.

In ShareObj, on mouse-up, the code finds "Main Camera" twice. The first result goes into a variable called tpRainObj, and it is cast to GameObject even though GameObject.Find already returns one. After a hit, CreateData is fetched from that object into li, and CallShareApp is called. Then mD is declared as null, assigned on the next line from FindGameObjectWithTag("data"), and its ManData, held in va, plays "button". None of these names describes its value. I'll rename them to cameraObj, createData, data and md. I'll also drop the cast and fold the null declaration into the lookup. The second Find for mCamera could reuse cameraObj, but I'm keeping the scope to names.

The same mD/va lookup pattern recurs in SelButton and SoundObj. RabbitObj, Role, TimeObj and ManLevel have similar opaque locals, so I'll rename those consistently. ManLevel's ParOjb typo gets fixed too. Role's isStatic is the one renamed public member, to isMoving. Its callers elsewhere probably need updating, and I'll need to check them. The CreateData lookup still has no null check, and this pass leaves that as it is. A test only needs the share button to still trigger CallShareApp and play the "button" sound when a "data" object exists.